The brand stored as value 1 in the project-name enumeration is still called CODESOFT, but the product is Quanerel, so the code reads wrong. Menu targets and form item data types are handled as bare numbers in the editor and simulator, which makes that code hard to check against the editor's lists. I want the brand name corrected and named values for both number sets. Nothing stored in saved files may change.

Today `PROJ_NAME` maps CALVERIO to 0, CODESOFT to 1, PRIRIRO to 2 and NONE to 0xff. The doc comment says every value fits in one byte, so the numbers matter. I rename only member 1 to QUANEREL and keep its value, so stored projects still load. Every other use of CODESOFT still needs a look, because the build breaks until they are updated. The form editor already branches on `proj_alias == ZAC.PROJ_NAME.PRIRIRO`, and that line is unaffected.

For targets I add a `GOTO` enum: 0 ends the task, 1 to 10 are forms 0 to 9, and 11 to 20 are menus 0 to 9. I need to be careful that the editor calls 0 "Main" while the enum's `Main` is 1, meaning form 0. The doc comment has to state this plainly. For item types, `ITEM_TYPE` follows the index of the editor's type list: Fixed Data 8, Prompt 9, Counter 10, Passdown 11, Date 16, Time 17. Hidden is set to 18, and that is also Accumulator's index in the list, so I should check how the simulator tells the two apart. A test should pin `Menu0` to 11, `Menu9` to 20, `Form9` to 10, and every `PROJ_NAME` value to one byte.